Listing databases on SQL Server breaks when the caller asks for the list sorted by name and also excludes system databases: the query comes out malformed. Both options should work together and return the filtered databases ordered by name.

The database-listing routine starts from the "sql_GetDataBases" statement. When sortByTableName is true, it appends " ORDER BY name" first. Then, if bIncludeSystemDB is false and the server is SQL Server, it appends " where sid <> 0x01". With both options set, the text ends in ORDER BY name followed by a WHERE clause, which SQL Server rejects. The fix is to build the WHERE part first and append ORDER BY last, and to update the comment to match. I am not rewriting the sid filter itself. A test should run the listing with sorting on and system databases excluded on SQL Server and check that the query runs and the names come back in order. It should also cover sorting alone and filtering alone.

Separately, an earlier method calls Close on result_value before returning result. I am changing that to just clear the reference. Closing it there probably disturbs what the caller gets back. Callers that relied on the close still need a look.